In the pet bag view, the list that UpdatePets fills with monster ids is named as if it held the ids to delete, but it actually holds the ids whose cells are kept. The doc comment even has to explain that removeIds means "kept". This inverted name makes the reconciliation logic easy to misread and risky to edit. Please rename it so the name matches what it holds, without changing any behaviour.

Today UpdatePets walks GameManger.Instance.UserMonsters. When a cell already exists and its monster is not in the team, it refreshes the cell with UpdateData and records the id. When no cell exists, it creates a PetBagCell, adds it to bagDic and records the id. When the monster has joined the team, it destroys the cell's GameObject and does not record the id. A second pass then goes over a copy of bagDic.Keys and destroys and removes every entry whose id is not in the list. So the list named removeIds is really the keep set, and both the summary comment and the inline comment about team members have to work against that name to explain the code.

I'll rename the local to keptIds and reword both comments to match. I'm keeping the list-plus-Contains check rather than switching to a HashSet or reversing the logic to collect ids to remove. Either change would alter behaviour or structure and needs its own review. This is meant to be a pure rename. The variable is local to UpdatePets, so nothing outside the method should need to change, though a quick search for any other use of the name is cheap. Nothing observable changes. A test, if one exists, should still confirm three things: team members lose their cells, non-team monsters keep or gain cells, and cells for monsters that have left UserMonsters are destroyed and dropped from bagDic.